The customer editing form has some confusing bits of code around saving. The row validation block keeps the customer table in a variable named `error`, which reads as though it holds an error, not data. It also casts the customer BLL to its base type for no clear reason. The `SetDBValue` helpers take a parameter named `p`, which says nothing. I want these spots cleaned up so the save path is easier to read and maintain, with no change in behaviour.

In the save path, the form checks the bound table with `ValidateTable`, calling it through `((BLLBase)BllManager.CustBLL)`. If the first recorded error has a `Row`, it casts the binding source's `DataSource` to `CustomerDataTable`, stores it in a local named `error`, and looks the row up again with `FindByCustID` so the message can show `CustName`. The name `error` is misleading because the variable is the full customer table, so I'll call it `customers`. The cast to `BLLBase` looks redundant. I'd drop it and call `ValidateTable` straight on `BllManager.CustBLL`. First I need to confirm that the declared type of `CustBLL` exposes `ValidateTable` with the same signature and does not hide or overload it, because a `new` method on the derived type would bind differently once the cast is gone. If that holds, it's a readability fix and nothing more.

The two `SetDBValue` overloads take `object p`. I'll rename it to `value` in both. Null and `DBNull` still return null, everything else still goes through `Convert.ChangeType`, and the catch block stays as it is. The three-argument overload still ignores `fieldName` and forwards to the two-argument one. These are private methods called with positional arguments in this file, so the rename should not reach any callers. Still, I'll scan for named-argument uses of `p` before I rely on that.

Nothing outside this file should need to change. A test, or a manual check, should cover two things. First, an invalid customer row still produces the same message naming the customer. Second, `SetDBValue` still returns null for null and `DBNull` input and converts ordinary values as it did before.